The masked input control's text handler formats and validates codes correctly, but it is hard to follow. The variables that hold the formatted text, the character position and the allowed-characters pattern have cryptic one-letter names, and the same logic repeats across several mask cases. Anyone changing a mask has to work out what each name means first. I want these locals renamed so the handler reads plainly. Formatting, truncation, uppercasing, caret placement and error messages must all behave exactly as they do now. This is part of a wider readability cleanup.

The handler first checks that `EvrinoProp_Mask` is not blank, then switches on the mask string. In the "*-****-****.ToUpper()" case it strips dashes from `EvrinoProp_Value`. It walks the characters with a counter that starts at -1 and inserts a dash before positions 1 and 5. It cuts the result to 11 characters, writes the uppercased result back and moves the caret to the end. The next two cases first take an early branch that uppercases the value, validates it and breaks. Otherwise they rebuild the text with a single dash before position 1 and check the dash-free result against the alphanumeric regex. An invalid result paints the border red and sets "Введены недопустимые символы". Both cases then write the uppercased value back. Only the first of these two cuts its result to 10 characters.

All of that runs through three locals declared at the top of the block: `_e` holds the text being built, `z` is the position counter and `_p` is the pattern. None of those names says what it holds. The comments around them are good, but readers still have to map each letter back to its meaning. So I am renaming them to `_formatted`, `_index` and `_pattern`. They line up with the existing `_value` local and the underscore style the method already uses.

The duplication across the cases also suggests pulling the dash-insertion loop into a helper that takes the dash positions and a maximum length. I am deliberately not doing that here. The cases differ in small ways: different dash positions, one with no length limit, and an early-break branch in some. A helper would mean deciding how to express "no limit" and then checking each call site against the old behaviour. This pass is about naming only, matching the other pages in this cleanup, where handlers and helpers are renamed or simplified without changing what they do. Other quirks in these cases stay as they are.

The three names are declared once, outside the switch, and shared by every case. So the rename has to reach every use in all the cases, including the "phone" case and anything after it. Those probably use some of these variables too, and I still need to check the rest of the method. The new names must not clash with any other local in the method. Each case resets the text to an empty string and the counter to -1 before its loop, and those resets keep the same values under the new names. The regex checks keep their `Replace("-", "")` on the built text and their blank-value guard. The guard is what keeps an empty field from showing an error, since the pattern needs at least one character.

Nothing outside this method should need to change, because these are locals. The compiler will catch any use I miss, since the old names stop existing. Searching the method afterwards for `_e`, `z` and `_p` as whole identifiers makes sure none survives in a place where it happens to resolve to something else.

A test should pin down the behaviour that must not move. For the first mask, "ab12cd34e" must become "A-B12C-D34E", and longer input must stop at 11 characters. For the dash-at-position-1 case that truncates, the result must stop at 10 characters. In the cases that validate, input with disallowed characters must produce the error text, while an empty field must produce none. The caret must also end up at the end of the text after each reformat.